When a road is placed, the logic map gets the road, but the cell keeps its old map tile until something else happens to redraw it. Placing a wall turns it into a finished wall instantly, at no time cost and with no visible tile. Roads should show as soon as they are placed. Walls should be built over time by the town hall that ordered them. The cell should be held while building, and the finished wall should appear on the map so it can be attacked down to rubble.

Right now w_BuildRoad only sets the player's road bit through SetTypes, so the map tile stays the same and nothing is drawn. w_BuildWall calls V_WALL_ROAD_PLACE_PROC straight away, which sets only the wall bit. So the wall is there in logic but has no tile, and it costs no build time. To fix the road, I also set the cell's tile to V_ROAD_TILE through WallEntity.w_SetMapTile, which redraws the cell when it is inside the view. For walls, I treat the ordering unit as an s_Structure and store the cell in BuildingX/BuildingY. I mark the cell BuildingWall so nothing else takes it, then start work with TrainingId 53 and e_Action_Train. ActionTrain puts the wall down when it finishes. I prefer this to a new action because the training path already handles progress, cancelling and refunds.

Because Wall now includes BuildingWall, any check against Wall also sees a reserved cell as taken. V_WALL_ROAD_PLACE_PROC has to clear the reservation and set the full-health tile. The tests should pin down several things. The road tile is there right after placement. The cell holds BuildingWall during the build. Cancelling costs 25 gold and leaves no Wall on the cell. When the build finishes, the town hall is stopped, the cell has YourWall, and it carries the first wall tile.